Extracting text from a PDF that uses a standard font such as Helvetica with its own /Encoding and /Differences currently corrupts the width metrics that standard fonts report everywhere else in the process. After such a file is read, measuring "A" with a new Helvetica PdfStandardFont can return the width of a different glyph. A file's custom encoding should affect only that file's font. Other documents and fonts created in code should keep the standard AFM widths, so layout stays correct.

The existing test checks that a freshly built PdfStandardFont returns AFM widths: Times-Roman "W" at size 10 measures 9.44 through ExitAssembly, whose name is unclear but which acts as the width measurement. A font in a loaded file that has no font descriptor probably falls back to the built-in AFM data. When that font also has a Differences array, the code-to-width remapping seems to be written into the same table that every Helvetica instance reads, instead of into a copy owned by the document's font. So after the file maps code 65 to /W, "A" reports W's width everywhere. The fix is to have the loaded font build its own code-to-width mapping from the shared AFM metrics, probably keyed by glyph name, and never write back into the shared data. I would rather do that than reset or reload the cache after each file. A reset could still be seen by other documents using the same font at the same time, and it adds cost. I still need to look at where the standard-font metrics are cached and where encodings are applied to check for other writes into them.

The test builds a small file in which Helvetica has no descriptor and its Differences map 65 to /W. It runs text extraction on that file. Then it asserts that a new Helvetica at size 10 still measures "A" as 6.67, which is 667 in the AFM, and not W's width.